In the 2019 1095-C preparer window code-behind, three private helpers are all named with a bare underscore: one returns the current company, one casts a prototype employee to the year-specific Employee, and one casts a prototype covered individual to CoveredIndividual. Call sites like `_(vm.CoveredIndividual)` or `_().Employees` say nothing about what they do, and the overloads can be confused with each other. I'd like these helpers to have descriptive names so the window code reads clearly, with no change in behaviour.

Right now the window class defines three overloads of a method named `_`. The parameterless one returns `(Company)WindowVm.CompanyVm.Company`. The one taking an `AcaSupport.Prototypes.Employee` returns it cast to the local `Employee` type. The one taking an `AcaSupport.Prototypes.CoveredIndividual` returns it cast to the local `CoveredIndividual`. Each is a thin typed accessor, so the prototype objects held by the view models can reach year-specific members such as `IsEmployerSponsoredSelfInsured`, `Ssn` and `IsEmployee`.

The trouble is readability. Overload resolution picks the right body, but a reader has to work out each argument's static type to know which cast happens. In the context-menu handler, `var employee = _(vm.CoveredIndividual);` sits directly above `var selectedEmployee = _(WindowVm.SelectedEmployee.Employee);`. The first is a covered-individual cast stored in a variable called `employee`, and nothing on that line makes this clear. The same ambiguity runs through the self-insured check, where one lambda applies `_` to a covered individual and to an employee in the same expression.

I'll give each overload an intent-revealing name: `GetCompany()` for the company accessor, `AsEmployee(...)` and `AsCoveredIndividual(...)` for the two casts. The "As" prefix fits because these are plain casts. An alternative would be to inline `(Employee)x` at every call site. That works, but it makes long LINQ conditions such as the SSN lookup harder to read, and it drops the single place where the cast policy lives. Keeping the helpers and renaming them changes the least. Keeping the overloads under one better name wouldn't fix the ambiguity either, so they get distinct names. I'm leaving the `employee` local in the menu handler alone to keep the change to the helper names, though it's probably worth renaming later.

Every call site has to move with the rename. Those are:
- the covered-individual rejection prompt and the loop that sets employees self-insured;
- the bad-share tuple construction;
- the employee removal path, using `GetCompany().Employees`;
- covered-individual removal;
- the SSN match during import;
- `employeeRowCut`;
- the covered-individual context menu;
- the cell-edit guard on identity columns;
- the self-insured toggle, in both the condition and the else branch.

Since the methods are private, only this class can call them. Other year folders probably have similar window classes with their own `_` helpers, but they are separate types and don't need to change in step. Whether to align them is a separate decision I still need to look at. If any XAML or reflection refers to these names, the build won't catch it, but private helpers like these are unlikely targets.

Nothing about edge cases changes. A null argument still passes through the cast as null, so the `employee == null` check in `employeeRowCut` behaves as before. An invalid cast still throws exactly as it did. The compiler is the main safety net: any call site I miss that still uses `_` will fail to resolve once the overloads are gone.

For testing, the aim is to show behaviour is unchanged. After a clean build, I'd check:
- deleting an employee still picks the neighbouring row;
- the SSN-based import still matches employees whether or not dashes are present;
- turning off self-insured with real covered individuals still shows the prompt, and declining it restores the flag;
- the employee's own covered-individual row still blocks edits to SSN, DOB and name fields.